On screens such as 16:10, the battle turn icons do not shift when the device uses a comma decimal separator (e.g. German). Also, when a new track starts after a music fade, it can play too quietly or silently. Layout should not depend on locale, and each new track should start at the player's chosen music volume.

The display-rate check divides width by height, rounds up to two decimals and compares the text with "0.63" or "0.67". ToString() without arguments uses the current culture, so under de-DE the string comes out as "0,63", no branch matches, and iDisplayRate stays 0. Formatting with the invariant culture fixes the comparison without reworking the rounding logic; switching to a numeric comparison would also work, but it touches more and risks changing which ratios match. A test should set the culture to de-DE and Screen.width to 1200 with the usual 1920 height, then expect GO_EnemyIcon at x 20 and GO_PrincessIcon at x -20, and restore both afterwards.

For music, the three places that set a clip and call AS_Music.Play() leave any FadeMusic coroutine running, so it can keep lowering the volume of the new track or leave it at whatever a finished fade reached. Before each Play I stop FadeMusic and reset the volume to fMusicVolume. StopCoroutine with a string only stops coroutines started by name, so I still need to check how FadeMusic is started. The test host can log a playing AudioSource's clip name and volume, which lets a test assert the volume after a fade.